In the store prompt service tests, the test host exposes its ready-after threshold as a public property that no test needs to read. Only the host's own ownership-readiness check uses it, so it should be private internal state of the test double. That keeps the fake's surface limited to what the host interface requires.

The nested TestHost in StorePromptServiceTests stores the constructor's readyAfter argument in a public get-only ReadyAfter property. Its only consumer is IsOwnerReady, which increments readyReads and reports ready once the count exceeds that threshold. Making the value a public member suggests tests configure or assert on it, when it is really just the fake's internal schedule for when the owner window becomes usable. I'll replace the property with a private readonly field, assign it in the constructor with this.readyAfter, and have IsOwnerReady compare against the field.

The comparison stays as ++readyReads > readyAfter, so readiness timing does not change. Before removing the property, I still need to check that no test in the class reads ReadyAfter on a host instance. Any such use would have to move to the value the test passed in. No new test is needed. The existing tests should pass unchanged and confirm that the prompt service still waits for the owner to be ready.